The excavator input handlers for swing, boom, arm and bucket are hard to read. Each one turns the collision direction into the part's local space and then checks one axis against the input sign, but the result sits in a variable named only after its type, so a reader cannot tell what the comparisons mean. The same generic naming shows up in nearby vehicle code. I want these names to say what the values are, so the collision gating can be reviewed and changed with confidence. Every control must behave exactly as it does today.

Each handler does the same thing when the input is non-zero, the machine is on, and the component is enabled and not blocked. It marks the part as working, then passes `collisionDirection` through `InverseTransformDirection` on an orientation transform and then through `RoundToZero`. It lets the input through only if the sign of one local axis agrees with the input. Swing checks x. Boom, arm and rear bucket check y. The result is stored in a local named `vector3`. That name says nothing, so in a line like `input < 0f && vector3.y <= 0f` you have to trace back to learn that it is the collision direction in the part's own frame.

I'm renaming it to `localDirection` in all four handlers and leaving the conditions and assignments as they are. I considered pulling the repeated transform-and-compare into a shared helper. The handlers don't line up well enough for that. Swing uses x and the others use y. The arm handler in the related controller picks between y and z based on `usesLevelCylinder`. The rear bucket there also requires z to be non-positive. A helper would need enough parameters to hide those differences, and a rename carries no risk to behaviour. The same reasoning covers the sibling files: `num` becomes `collisionAxis`, `modifier` or `collidingCheckers`, `component` becomes `dumperControl`, and the sort keys become `aForward` and `bForward`.

While reading, I notice that in this file the arm handler uses `SwingValues.orientationTransform`, not the arm's own, and the rear bucket handler writes `frontBucketInput`. I'm not changing either here, because this pass has to keep behaviour identical. Both probably deserve their own look, and clearer names should make them easier to spot.

Since nothing about behaviour should move, a test should pin down the existing gating. For each part, a positive input while the local collision axis is negative must not reach `excavatorControl`. A negative input with a non-positive axis must pass through. Zero collision direction must let any input through. The test should also check that the averaged, normalised `collisionDirection` from `OnCollision` is unchanged when several checkers report a direction.